In the main room the totoro toy floats with gravity off, and nothing in the scene stands under it. A tap makes it jump up, but it never falls back on its own. It should fall under gravity, land with a bump sound and come to rest where it started.

Right now the totoro Rigidbody is created with useGravity set to false, at (1.8, 0.3, 0), and the scene has no floor. The existing test fakes the fall. It moves the toy to y -1.1 by hand and then expects it to snap back to (1.8, 0.3, 0). So the "comes back" behaviour is probably a reset in the totoro script and not real physics. I would rather let gravity do the work. That means a floor under the toy. A huge SphereCollider named Suelo, radius 1000, centred at y -1000, puts its top at y 0 and is effectively flat. The toy then spawns at y 0.4, resting on it with its own 0.4 radius.

The golpe sound on landing should come from the collision itself. Whether the totoro script plays it on contact, and whether the old snap-back still fires, needs a look. The test should pin down four things. The toy has upward velocity after the tap. After 0.1 s it is above 0.5. Exactly one new golpe sound plays within the next second. It ends at y 0.4 to three decimals.